Studies of a part with no fluid body, where the air around it is generated automatically, do not get the same run-up frame handling as external-box studies. The run-up lookup and the up-axis change check should treat these auto external studies exactly like external-box ones, and should stop keying on the unknown study type.

Today the run-frame lookup returns `RunUp(jobFolder, resDir)` only when `Study.Analyse(doc).Type` is `ExternalBox` or `Unknown`. A null document counts as internal, so it gets no run up. The companion check does the same: it needs a known earlier axis and a document, then a type of `ExternalBox` or `Unknown`. It returns the old and new pair only when `UpAxis` is non-empty and differs. The rest of the code now has a single `ExternalAuto` type for external flow with an auto-built domain. The geometry dialog gives it to parts without a fluid and without openings, and the solver code uses it where `Tunnel` used to be. So `Unknown` here no longer stands for the external case, and keeping it would just misfire.

I replace `Unknown` with `ExternalAuto` in both places rather than add it alongside `Unknown`. `Unknown` probably no longer marks an external study, and still needs a look elsewhere. The null-document path, the exception logging and the empty-axis check stay as they are. Tests should show that:
- `ExternalAuto` and `ExternalBox` studies get a run up.
- `Internal` studies and null documents get none.
- A changed up axis on an `ExternalAuto` study yields the pair.